The auto-tuning dialog writes its suggested values to the device whenever all three target parameters read zero. It does this even when the parameters are write-locked or the application controller has frozen the configuration. In that state it should leave the device untouched.

Right now the only guard before CommitAutoTuneValues is that GetParameterResult returns 0 for parameterXSub171, 172 and 173. As the comment notes, a failed or unparsable read also counts as zero. So the commit can fire while the dialog container's WriteProtectionState is not Unlocked, or while the application controller has the FreezeConfiguration switch set. The user never asked to write, and the device may refuse or the write may break the protection model.

I'll compute a write-enabled flag and check it before the zero-read check. The flag requires the container's WriteProtectionState to be exactly Unlocked and the FreezeConfiguration switch to be off. The switch is queried through applicationControllerManager. If that manager is null, I treat the configuration as not frozen, so a missing controller doesn't block writes. The zero-read rule itself stays the same. Tests should cover three cases: no commit when locked, no commit when frozen, and a commit when unlocked, not frozen and all three targets read zero.